Resetting the settings from the main window should restore the output-folder behaviour to the default: converted files go next to their source file. Today the reset unticks "Remember output folder", but the remembered folder is probably still applied to conversions, including after a restart. A user who resets expects every earlier choice to be gone. The remembered-output-folder test should also cover the reset path. It should confirm that a file converted after a reset lands beside its source and that nothing new appears in the old output folder.

The reset handler in MainForm clears the format, adjust-time and overwrite options and sets RememberOutputFolderToolStripMenuItem.Checked to False. Setting Checked in code does not raise the menu item's Click event. Any work RememberOutputFolderToolStripMenuItem_Click does when the option is turned off is therefore skipped. That probably includes dropping or unsaving the stored output folder. The result is an unticked box while the old folder probably stays in effect. The fix is to call RememberOutputFolderToolStripMenuItem_Click(sender, e) right after unticking, so a reset follows the same path as a user turning the option off. Copying the handler's clearing logic into the reset code would also work, but it would drift from the handler over time. I still need to confirm the handler only acts on the current Checked state and has no other side effect that matters here.

In the tests, ConvertInANewSession gains an optional resetSettings parameter. It clicks ResetSettingsToolStripMenuItem through PerformClick before files are added, which runs the real menu path. Its summary comment wrongly says it returns the folder's files, so I am fixing that too. The existing test is renamed to include the reset case. After the clear step it converts c.srt in a new session with a reset and asserts that c.vtt lands in the source folder.

The closing assertion matters most: the output folder must still hold only a.vtt. That catches any conversion after a clear or a reset that leaks into the remembered folder. It is worth checking that the reset step really tests something, since it comes after a clear has already run.